If closing the current scenario fails when a scenario file is activated, the kiosk stays marked as busy with a file operation. From then on, takes, applies and later file operations are refused. A failed close should leave the runtime usable.

Inside the lock, the activation path sets `_scenarioFileOperation = true` before it reads `previousState` and closes any open snapshot through `EnsureScenarioAccepted(_scenarioStore.Close(), ...)`. The try/finally that clears the flag only starts after the lock block. So if `EnsureScenarioAccepted` throws, for example because the store rejects the close, the flag stays raised with nothing to reset it. Every later take, apply or file operation then gets refused. The comment promises the flag is always cleared, but that only holds once execution reaches the try.

I'll raise the flag at the end of the locked section, after the close has succeeded and just before the await. Wrapping the close in its own try/finally would also work, but it adds nesting for no benefit. The flag only needs to guard the awaited open, and the whole section still runs under the lock. A test should force the close to be rejected, check that activation throws, and then confirm that a take or another activation is no longer refused.